In Kitten Rescue, a balloon tied to an anchor should lean toward its rope and come to rest at a steady tilt. Today the tilt goes wrong: the rotation logic mixes units, so balloons do not settle at the expected angle. Whether a balloon sits left or right of its anchor, it should lean the matching way by the same amount and stop there. This matters because the balloons are a visible part of the game and look broken when they behave differently on each side.

The tilt update in PendulumSolver takes a target angle from Vector3.SignedAngle between up and the anchor direction. It scales this by _settings.RotationWeight and adds 360. It then compares that with transform.rotation.z + 360, but transform.rotation.z is a quaternion component, not degrees. The new rotation is also built from Quaternion.Euler using the quaternion's raw x, y and z, so those components get treated as angles. The torque therefore chases the wrong quantity. I read every angle from eulerAngles instead.

Reading eulerAngles causes a second problem. Unity reports euler z in the range 0 to 360, so a small negative target such as about -11 degrees would look almost 360 degrees away from the current angle. Adding 360 to both sides does not fix that. Plain subtraction is wrong across the wrap, so I take the difference with Mathf.DeltaAngle. The torque accumulation and its 0.9 decay per step stay as they are.

The test needs to pin down both sides and the settled value. I place one balloon at x = -1 and one at x = 1, each one unit above a shared anchor, so each rope leans 45 degrees. I zero _upwardForce through JsonUtility so the balloons don't drift, and I inject the settings into the private _settings field by reflection. After 200 frames the euler z should be 11.25 on one balloon and 360 - 11.25 on the other, within 0.1. This relies on RotationWeight carrying a quarter of the lean, which is probably its default, but I should check it. The test destroys the objects afterwards so they don't leak into other tests.